After the tutorial step that points at a button, the button stops working: its normal click behaviour is lost because the tutorial leaves it with a handler that does nothing. The button's usual action should come back once the single tutorial click is done.

Right now the tutorial step shows the Pointer over _target and assigns a new ClickEventHandler. That handler runs once, sets ClickEventHandler to an empty lambda, and then moves _target back under oldParent. The trouble is that the button's real handler is simply thrown away. Every later click lands on the no-op, so the button in the scene is dead for the rest of the session. The comment above the assignment even admits this.

The fix is to capture the current ClickEventHandler in a local before overwriting it, and to put that value back inside the one-shot handler instead of the no-op. The single-fire behaviour stays the same, since the tutorial lambda still replaces itself on its first run. The original handler could be null. Assigning it back is fine, but whatever invokes ClickEventHandler probably needs to cope with null, and that is worth checking. A test should click the button once during the tutorial, then click it again and confirm the original action runs and the tutorial logic does not.